In the AISC member code check's flange-as-web check for y bending (F7-5), the plastic moment Fy times GetPlasticSM33 is computed separately in two places. The code should read as one plainly named plastic moment, used by both the reduction and the final value, so both stay consistent. Results must not change.

Inside the `scf > 1` branch, the plastic moment is built twice from the same expression. The first use is in MnyF5, where the elastic term Fy times box.GetElasticSM33 is subtracted and the difference is scaled by the flange slenderness factor. The second use is in MnxF5, where MnyF5 is subtracted from it. The comment above already describes the check in terms of "Mpy", but the code never names it. That means someone editing one expression, for example to change which section modulus is used, could miss the other and leave the two halves of F7-5 disagreeing.

I'll hoist `Fy * sec.GetPlasticSM33()` into a local `Mpy` at the top of the branch and use it in both formulas. The arithmetic and the branching stay as they are. The `MnyF5 > 0` guard, the `MnxF5 < Mny` comparison and the "Mny(F7-5)" output text all remain unchanged. A regression test should show that the Mny(F7-5) value and the governing Mny are identical for a box section with `scf > 1`, both where MnyF5 is positive and where it is not.